The query layer is built on old NHibernate.Linq plumbing: QueryOptions and NHibernateQueryProvider, with IProject exposing INHibernateQueryable collections. That API is gone in the NHibernate version we want. Project queries should use the standard IQueryable and run through NHibernate's built-in LINQ support, with behaviour unchanged.

Today LinqResultWrapper holds a QueryOptions and hands it, along with the expression and root type, to LinqQuery<T> when Populate runs. QueryOptions exists only to feed the old NHibernateQueryProvider. Once LinqQuery<T> executes by taking session.Query<T>() and swapping the expression's own Query<T> root constant for that queryable's expression, the options have no use. The wrapper drops the field and the constructor parameter and calls the two-argument LinqQuery constructor. The using for NHibernate.Linq goes too, since nothing in this file needs it now. I keep Populate's rule that enumeration happens inside a started unit of work.

Every caller that builds a LinqResultWrapper still passes options and probably needs a look. So does whatever constructs QueryProvider<T>. A test should enumerate a wrapper and check it returns the same rows as before on the session current at enumeration.